The plumbing isometric checks depend on several distance thresholds that are typed straight into the code as bare numbers of feet. They cover how near a part must be to a pipe, how far a cold line can sit from a mixing point, and how close a traced hot or cold run must come to a heater. The same kind of literals also appear in cleanout placement. Nobody can tell what each number means, and tuning one means hunting for every copy. Each tolerance should be named once and read from that single place, with no change to current results.

Right now CheckParts sets its part reach to 8 times upf. The search for a downstream cold leg near a mixing part accepts edges within 10 times upf. Both graph walks, the one that stops at the first node near a heater and the one that returns true, compare against 4 times upf. The cleanout placement elsewhere does the same with 5 and 1.5. upf seems to turn feet into drawing units, so these are feet values with no names. The two heater walks share the literal 4. If someone changed one and forgot the other, the two checks would quietly drift apart.

I'll give each value a name ending in Ft, for example PartNearFt, MixingColdFt and MixingHeaterReachFt here, and CodeCleanoutReachFt and CleanoutStubFt for cleanouts. The names say what the distance means and that it is in feet. I'll keep the multiplication by upf at each call site instead of folding it into the constant, because upf depends on the drawing. Both heater-reach walks must use the same constant. I won't add per-drawing configuration yet. The goal is naming, not new behavior.

The values must stay exactly 8, 10, 4, 5 and 1.5 so no check moves. The comparisons keep their current inclusive <= form. I still need to decide where the constants live so both files can reach them, probably a shared partial or static class, and check that the names don't collide with anything already there. A test should run a fixed sketch through CheckParts and cleanout placement and confirm the findings and cleanout positions are the same as before. Ideally it also includes a part sitting exactly at each boundary distance.